Farm, sector and field areas lose precision when they come out of the database, because they are read as single-precision floats. The area should be handled as a double-precision hectare value on both read and write, so stored areas round-trip exactly and null areas stay null.

Today FazendaDatabaseAdapter.FromDataReader reads the "area" column with GetNullableFloat into a float?. When writing, it sends value.Area?.Valor as the "area" parameter. A float keeps only about seven significant digits, so larger or finely measured areas are truncated on every load. The domain models are moving to a nullable Hectare from the shared mathematics library. That type exposes its magnitude as Value, not Valor. I am reading the column with GetNullableDouble and sending Area?.Value. I am not adding a conversion layer that keeps the float, because widening late would not recover the digits that are already lost.

A null area must still become a null parameter and a null on read, as the existing comment describes. BlocoDatabaseAdapter and the Talhao adapter need the same read change. The Bloco writer also switches to Value, and the Talhao write side still needs a look. The snapshot construction probably has to build a Hectare from the double, and the column's database type is worth checking. A test should round-trip a fractional area with more than seven significant digits unchanged, and show that a null area stays null.